Keyboard shortcuts assigned to menu items in the menu button control never fire, because its shortcut message filter is never registered with the application. Shortcuts should work as soon as the control exists, and whatever gets registered should be cleaned up when the control is disposed.

Right now the constructor creates fShortcutMessageFilter, but nothing in the lines I'm looking at passes it to Application.AddMessageFilter. That means it probably never sees any messages, so the shortcuts it should handle do nothing. Dispose is the odd part: it calls Application.RemoveMessageFilter only when DesignMode is false, and the comment admits the filter may be removed without ever having been added. I'll register the filter in the constructor, right after creating it, so it covers the whole life of the control.

Since registration is unconditional, Dispose should also remove it unconditionally, including in design mode. Otherwise a designer host would keep the filter alive after the control is gone. I'll still check whether anything else registers this filter, because a second registration would mean double handling. A test should check that a menu shortcut fires once the control is created, and that it stops firing after Dispose.